The forms wrap every DateTimePicker value in Convert.ToDateTime before handing it to the Patient and Shedule constructors and properties. This happens for the patient age, the schedule receipt date, and the report and delete date and time ranges. The picker already yields a DateTime, so the conversion does nothing except clutter the code and suggest that a parse or coercion is taking place when none is. We want these values passed as they are, with identical runtime behaviour, so the code reads honestly and stays easier to maintain.

Right now each spot that builds a Patient or a Shedule takes DTP_PatientAge.Value, DTP_DTPSheduleDate.Value and the other picker values and passes them through Convert.ToDateTime. The same happens when they are assigned straight to P.Age, S.SheduleReceiptDate and the range properties. DateTimePicker.Value is already a DateTime, so the call resolves to the DateTime overload and returns its argument unchanged. It has no effect. The only cost is that a reader may think the value arrives as a string or object and is being parsed, perhaps with culture-sensitive rules. That isn't happening.

The fix is simply to pass the Value property directly. I could add a helper, or take the values from the picker's Text instead, but both would be wrong. A helper adds indirection for nothing. Reading Text would actually introduce parsing and culture issues. I'm leaving the repeated property assignments after the constructors alone, even though they duplicate what the constructor received. That redundancy is a separate question, and the comments next to it describe it but do not explain why it exists. Mixing it into this cleanup would make the change harder to review.

Because the removed conversion returns its input, behaviour cannot change. The edge cases are the same: the exact instant, the time portion of the age and receipt date, and the Kind. These pickers appear in this form and in the report and delete form, so I'll handle every occurrence in both places together. I should also search the rest of the project for any remaining Convert.ToDateTime applied to a picker Value. No new test is needed. Any existing coverage of schedule search, deletion and patient saving should pass unchanged, and the project has to compile with the constructors and properties still accepting DateTime.